The import classes name the interface they implement through an old qualified path, Classes.Import.IDBDataImport. The interface now lives in the DB.Import.Common namespace, and callers such as ImportFromKnowHowDB already refer to it as KnowHowDB.DB.Import.Common.IDBDataImport. So the Implements clauses on the data-reader methods still point to the old location and do not line up with the reorganised interfaces. The import implementation should compile against the interface where it now sits, with no change in behaviour.

GetDataReaderRecords, GetDataReaderLinks_GUID and GetDataReaderLinks_INTEGER each say Implements Classes.Import.IDBDataImport.… . The class itself is declared inside Namespace DB.Import.Common, and the import routine in DB.Common now takes a KnowHowDB.DB.Import.Common.IDBDataImport. That means the old Classes.Import qualifier names a location the interface has moved away from. Alongside this, the data-access interfaces are being consolidated: several members in clsDBBaseImpl move from IDBSystem to IDBData, and some Implements clauses are dropped from the MustOverride declarations. My fix is to write the bare name IDBDataImport, which resolves inside the enclosing namespace. I could spell out the full KnowHowDB.DB.Import.Common path instead, but the shorter name matches how most of the sibling files now refer to IDBData, and it keeps working if the root namespace changes.

The method bodies stay as they are. The comment stating that True only means the query ran is untouched. So is the reader lifetime note: the caller closes the reader, and on False it keeps whatever it held before. I still need to check that no leftover Classes.Import namespace or duplicate IDBDataImport could make the bare name ambiguous. I also need to check that every other implementer in the import folder gets the same treatment. The real test is a clean build. After that, a quick run of the import should confirm that records and links are still read through the interface.